Readings whose object type arrives under the other spelling of a kind, such as LACTMeter, GasDigitalMeter, OilWaterDigitalMeter or EquipmentReading, are not turned into reading records. The factory knows only LactMeter, DigitalMeterGas, DigitalMeterOilWater and RunTicketMeter. Readings taken on such objects therefore never get the right reading class, and they can go missing from sync. Each alternate name should produce the same reading as its partner: LACT, gas digital, oil/water digital, or equipment.

The switch on ReadingObjectType in this helper builds one reading entity per case, each with a fresh Guid as its UUID. LactMeter builds a LactMeterReading. DigitalMeterGas builds a DigitalMeterGasReading. DigitalMeterOilWater builds a DigitalMeterOilWaterReading. RunTicketMeter builds an EquipmentReading keyed on EquipmentID. The comments point out that LACT and odometer meters both key on MeterID, and that gas and oil/water digital meters both key on DigitalMeterID, so the entity class is the only thing that tells each pair apart. A value such as LACTMeter or GasDigitalMeter matches none of these cases. It then lands wherever the switch sends unknown types, and it never gets the right reading class. That is the gap.

These names must be distinct enum values and not aliases, because C# would reject duplicate case labels. So I do not remap the value up front or add a translation step. I stack each alternate label on the case it belongs with: LACTMeter with LactMeter, GasDigitalMeter with DigitalMeterGas, OilWaterDigitalMeter with DigitalMeterOilWater, and EquipmentReading with RunTicketMeter. Each pair then shares one construction block and cannot drift apart. The EquipmentReading pairing needs care. It yields an equipment reading, not a meter reading, so code that looks for meter readings still will not find these, as the existing comment warns. Other switches on ReadingObjectType elsewhere probably need the same treatment, and I still need to look for them. While I am in this file I also drop usings it no longer needs, such as the BL operations interface, DBUtils, Exceptions, ModelExtensions and RestModels. I will confirm it still builds without them.

A test should run each alternate name through the factory. It should assert the entity class it gets back, that its UUID is set, and that the right key is filled, DigitalMeterID for the digital meters and EquipmentID for EquipmentReading. That guards against a gas reading being built as an oil/water one.